Two bugs in the flight model. First, building a rhumb-line leg model from an empty list of position entries throws, because the starting fuel calculation reads the first entry. It should instead give a model with zero time and zero fuel burn. Second, an intermediate position that falls past the end of one leg gets the wrong distance along the next leg whenever the two legs have different lengths. Both should be covered by tests.

The leg model constructor works out totalFuel from the cruise profile's fuel burn at entries[0].Altitude, times leg.ExtraTimeAtStart. With no entries this indexes an empty list and throws, even though the rest of the constructor, which loops over the entries, would cope. I'll keep the formula and, when the list is empty, fall back to the leg's own altitude at the start, leg.EffectiveLevel.GetAltitude(0). That keeps any extra start time priced at a sensible level rather than just returning zero fuel. The test for this case uses the first leg of an existing journey, so it should expect zero time and zero fuel burn.

In CreateIntermediate, when the interpolated distance runs past leg.Distance, the code switches leg to entry2.Leg and only then subtracts leg.Distance. That removes the second leg's length, not the first. It only looked right when both legs were equal. The fix is to subtract entry1.Leg.Distance. To test it, I'll build a journey with a second leg twice as long as the first and place the intermediate point 0.5 past the first leg's end. It should then sit on the second leg at 0.5 along it, which the old subtraction could not give.